The progress-bar updates in LauncherUI use throwaway local variables (progress, prox) that are assigned once and used on the next line. They add noise to already deeply nested download code. The bars should be set directly, with no change in behaviour.

In the coroutine that polls a download, I copy request.downloadProgress into a local named progress and then assign it to _fileProgressBar.value. Deeper in the file-handling block, I compute readyFiles / _allFiles into a float named prox and then assign it to _totalProgressBar.value. Neither local is read again, so each is just an extra line. The second block is nested so deep that the clutter makes the logic harder to follow. I will assign each expression straight to the bar's value. I won't add a shared helper for updating the bars, because two single assignments don't justify one.

The result must be identical. For the file bar that is trivial. For the total bar, the old code put the quotient into a float before assigning it, and the new code assigns it directly, so the value the bar gets is the same. The types of readyFiles and _allFiles decide whether that division behaves as a fractional ratio. That deserves a separate look, but this tidy-up does not change it. No other code depends on these locals, so nothing else needs to change. A test only has to confirm both bars report the same values as before.